The import parsers for IFC entities such as IfcPermit and IfcPerson report attribute parse failures with the message type spelled `Messages.Type.ERROR`. Other parse routines already use `Messages.Type.Error`, so the spelling is inconsistent across the codebase. Every parse-failure report in these routines should use the `Error` member. That keeps them consistent with the rest of the message handling and lets the project build against the severity names callers are expected to use. What gets reported and the fallback values must not change.

In this file, the IfcPermit and IfcPerson parse routines each read attributes from a `data` list. A missing index defaults to "$". Each attribute goes through `ImportIO.TryFromIfcString`. When a parse fails, the routine sets `separateSuccess` to false and calls `Messages.Handle(Messages.Type.ERROR, …)` with a message naming the entity, its id, the expected type and the offending string. It then substitutes a Null entry: `IfcId.Null` for single references and `ImportIO.EmptyIfcIdCollection` for list attributes. The routine returns the success flag together with the constructed entity.

The problem is only the severity member's name. Elsewhere, for example in the IfcRelSchedulesCostItems parser, `Messages.Type.Error` is already used next to `ERROR` in the same file, so the codebase mixes both spellings. The `Messages.Type` enum probably names this member `Error` now, in which case `ERROR` either no longer compiles or survives only as a legacy alias. I still need to check the enum itself to be sure which it is. Either way, every call site should use `Error`.

I considered two other approaches. One is to keep an `ERROR` alias on the enum so nothing has to be edited. That would keep the two spellings alive indefinitely and hide the inconsistency rather than fix it. The other is to route these calls through a shared helper, since every failure block has the same shape. That would change far more than is needed and would alter structure that every entity parser follows. A straight rename at each call site keeps the message text, the failure flag and the fallbacks exactly as they are. It touches only the enum member reference.

I have to be careful about scope. Other uppercase `NULL` members appear near these calls, such as `LOGICAL.NULL` and `IfcObjectTypeEnum.NULL`. They belong to different types and have nothing to do with message severity, so a blind search-and-replace on uppercase tokens would be wrong. I should only touch `Messages.Type.ERROR`, including the fully qualified `Obtevia.Messages.Type.ERROR` form used in some Ifc4x3Add2 files. Messages themselves sometimes contain words like "Cannot parse", so they are unaffected. The many other entity parsers across the Ifc2x3 and Ifc4x3Add2 namespaces need the same edit in the same pass. Otherwise the build stays split between spellings. Afterwards, a search for `Type.ERROR` should find nothing.

Edge cases are few because runtime behaviour should not move. If `ERROR` and `Error` share the same underlying value, the change is purely cosmetic at runtime. If they differ, which would be odd but worth a quick look at the enum, any consumer that filters by severity would start seeing these failures under `Error`. That is the intended behaviour anyway.

For tests, I want a parse of an IfcPerson whose list attribute, such as middle names, is malformed. The test should assert that `separateSuccess` is false. It should check that the corresponding entry is Null and holds `ImportIO.EmptyIfcIdCollection`, not null. It should also check that the message handler receives exactly one report of type `Error` with text starting "IfcPerson" and containing "Cannot parse Entry<ReadOnlyCollection<IfcId>> from". A similar check on IfcPermit with a bad single reference pins the `IfcId.Null` fallback. Beyond that, a full build of the solution is the main guard that no `ERROR` reference remains.